The `warningMessage` field in the AppMsg message definitions has the wrong primitive type. The sibling text field `errorMessage` is typed as a string, but `warningMessage` is not. Warning messages should be described with the same string type so they are encoded and decoded as text, like error messages.

The field definitions describe `warningMessage` (id 6447307) as `(PrimitiveType)(8)`. Its counterpart `errorMessage` and the other text fields, such as `bucket`, use `(PrimitiveType)(9)`. The numeric codes are probably protobuf-style type numbers, with 9 meaning string. In that case 8 would mean something else, possibly bool. Any consumer that reads the field metadata would then treat the warning text as the wrong type.

The type is declared in two places. One is the per-id lookup branch that returns the Fdef for 6447307. The other is the full list built into `final`. Both have to change to 9, or the two paths will disagree. The id, name and both flags stay as they are. I still need to check whether any generated descriptor or serializer elsewhere hard-codes type 8 for this field. A test should look up field 6447307 through both paths, assert that each reports type 9, and check that a warning string round-trips as text.